The WCF associate service contracts return their own copy of the associate entity. GetAssociate, GetAssociateByPersonId, GetAssociateList and GetAssociatesByGroup each carry a separate per-service Associate type. The other WCF services have the same issue with their carrier types. As a result, callers must convert between near-identical classes, and an associate from this service cannot be passed where the rest of the Services88 API expects its Associate. The responses should expose the common Services88 Associate type directly. The wire shape and element namespace must not change, so existing clients keep working.

Today the four associate response messages type their Response member as ZenreTix.Services88.Wcf.WcfAssociateService.Associate. GetAssociateResponse and GetAssociateByPersonIdResponse use the single type, and GetAssociateListResponse and GetAssociatesByGroupResponse use an array of it. The constructors take that same type, and each Response is serialized as a message body member in the Services88 namespace at Order 0. The per-service class means this service has its own idea of an associate, separate from ZenreTix.Services88.Associate. That separation is the friction: anything consuming these responses has to map field by field or keep two models in step.

The same pattern runs through the other WCF services: BlobEntity, VersionInfo, CommandInfo, WebAppUsage, ErpSyncFieldValue and RefCountEntity all get repointed to their Services88 counterparts. One response in the list service currently uses ZenreTix.Model.DocumentTemplateEntity, and it moves to the Services88 type as well. So for this service I repoint the field and constructor parameter types to ZenreTix.Services88.Associate and leave everything else alone. The MessageBodyMemberAttribute namespace and Order stay as they are, and so do the SoTimeZoneHeader base constructor call and the null-tolerant documentation. I prefer this to keeping the local class and adding conversion helpers. The local class duplicates the shared one, and converting would only move the friction into the service.

The main risk is serialization compatibility. The shared Associate needs to produce the same element names, namespace and member set as the local class, or existing clients will fail to deserialize or will silently drop fields. I still need to check the data contract or XML attributes on ZenreTix.Services88.Associate against the local one. Null responses and null or empty arrays must still round-trip, since the comments say callers should expect null. Once nothing references the local WcfAssociateService.Associate, it can probably be deleted. I also need to find the service implementation and any client code that constructs these responses, because those call sites will need the new type.

A test should serialize each of the four responses with a populated associate, a null Response, and for the list variants an empty array. The resulting XML should be compared against what the old types produced, or at minimum checked for the element namespace and field names. A compile-level check should confirm that the service operations return ZenreTix.Services88.Associate without any mapping.